Several names in the UI factory and its callers are misleading or misspelled, which makes the layout code hard to read and trust. The circular icon push button goes by a vague "LittleButton2" name. The scorecard help popup factory has a typo, "Poup". A page title label is named as if it belonged to a top bar. A font name variable is called a size. The player count parameter is just "count". I want these renamed so each name says what the thing is, with every caller updated and no change in behaviour.

The UiFactory in Yaht3D.SharedGame.Screens has two static overloads called MakeLittleButton2. The private one builds a bare ButtonControl. The public one takes an icon path, calls the private one and then adds an icon from MakeIcon. Callers use the public one for the circular icon buttons: the reveal button in the offline game screen and the bottom buttons added through AddBottomButton. "LittleButton2" says nothing about what the button looks like, and the "2" hints at a lost first version. I'll rename both overloads to MakeCirclePushButton together. The public one delegates to the private one by name, so they have to stay in step. Overload resolution works the same after the rename, because the signatures differ only by the icon parameter.

MakeScorecardHelpPoup is a plain misspelling. It becomes MakeScorecardHelpPopup, and the scorecard help popup screen's MakePopupContent must call the new name. The arguments are unchanged, including the 181 width and DiceDefinition. I'm not adding a forwarding method under the old name. These factories live in the game's own code, and a compile error at any missed call site is the fastest way to find it. An alias would just leave the typo in place.

Inside the factory, some local and parameter names also mislead. MakePageTitle stores its label in topTopBarTitle, though it is a generic page title, so it becomes pageTitle. MakeStoreItemButton reads StyleGuide.StoreButtonFont into fontSize. LoadFont takes a font identifier, so fontName is more honest. MakeOfflineGameUi passes an int named count to the OfflineGameUi constructor. It is probably the number of players, and I'll name it numOfPlayers. Whether the constructor's own parameter matches still needs a check. None of these touch the public surface except the parameter name on an internal method, and C# callers using positional arguments won't notice.

While I'm in there I'll clean up nearby names with the same problem. In ContinueGamePopup the message label is called wantToQuitMessage, but it asks about continuing a saved game, so it becomes continueGameMessage. In the test dice roller screen, the event aggregator becomes _diceEventAggregator, the timer field becomes _timeSinceSimulateClick, and the shared font becomes buttonFont, since it styles all the buttons and not an orientation selector. Whether the timer really tracks the simulate click still needs checking against where it's set. In the offline game UI, the grid's row locals are off by one against what sits in them. The auto rows become buttonBarRow and playerScoresRow. The 52-pixel row becomes diceTrayRow and the 56-pixel row becomes diceControlsRow. The "values" vector from Resolution.ToVirtual becomes virtualBannerAdSize.

The one real risk is the grid rows. Renaming diceControlsRow means a different row now carries that name. I have to keep the order that rows are added to _uiGrid.RowDefinitions, with the 52-pixel row before the 56-pixel row, or items attached by row index will shift. The _diceTrayArea placement at row 4 depends on that order. I'll re-read the add sequence afterwards to confirm it matches.

There isn't much to test in behaviour, since nothing functional changes. The proof is that the solution builds with no leftover references to MakeLittleButton2 or MakeScorecardHelpPoup. A quick run-through should show the reveal and bottom buttons still carry their icons, the help popup still opens and closes on "got it", and the offline game layout keeps the dice tray and controls in the same places. A search for the old identifiers across the project will catch any file the compiler doesn't, such as conditionally compiled platform code.